On the employer (karfarma) form, the delete button and the form load can leave a connection to the salary database open whenever something fails partway. The load also leaves a data reader open. On top of that, every delete failure shows the warning that there is no employer to delete, even when a row is selected and the real problem is the database. Connections should always be released, and the delete warning should tell the user which of the two problems happened, so that real database faults are not reported as an empty selection.

In `button4_Click`, the code reads the selected row's name first, so an empty grid throws before the confirmation prompt appears. Only a Yes answer creates and opens an `OleDbConnection`, and that connection is created inside the `if` block within the `try`. If the delete command fails after `Open`, control jumps to the catch and the connection is never closed. The catch also always shows the "nothing to delete" text under the title "اخطار 101", so a database fault looks like an empty selection. `FrmKarfarma_Load` has the same shape. Its connection is local to the `try`, so it stays open if `Fill` or anything after it throws. It also calls `cmd.ExecuteReader()` after the fill and discards the reader without closing it.

The fix is to declare each connection before its `try` and close it in a `finally`. I prefer this to wrapping each connection in a `using` block. It keeps the existing try/catch layout and the trailing `this.FrmKarfarma_Load(null, null)` reload untouched, and it matches the pattern I'm applying to the other forms that talk to salary.mdb. In the delete handler, a No or Cancel answer means the connection is never opened. `OleDbConnection.Close` on a closed connection is harmless, so closing it unconditionally in `finally` is fine. For the same reason, in the load method the existing `connect.Close()` inside the `try` can stay next to the new one in `finally`. For the reader, I only close the one `ExecuteReader` returns and leave the call itself as it is.

For the message, the catch checks `dgkarfarma.CurrentRow`. When it is null, nothing was selected, so the old "nothing to delete" text still applies. Otherwise it shows the database-error text "خطا در ارتباط با پایگاه داده", keeping the same title and icon. A selected row whose cell read fails for some other reason will now be reported as a database error, which I accept. The delete button on the other karfarma-related form needs the same treatment, checking `dg1.CurrentRow`.

A test should check three things. Pressing delete on an empty grid still gives the "nothing to delete" warning. With a row selected and the database unreachable or the delete failing, the user gets the database message and no connection is left open. Opening or reloading the form repeatedly leaves no open readers or connections behind.